The generic entity base class declares that it implements ControlFiscal.IEntity but does not supply that interface's members, so the project does not build. Every entity derived from it should report its ID, status and error message, and accept new error and status values.

EntityBase(Of TEntity, …) already holds the fields _entityId, _status and _message and declares abstract row hooks such as RemoveRow. It does not implement the five members that IEntity requires: EntityID, Status, ErrorMessage, SetError and SetStatus. The compiler rejects any class that names an interface without implementing all of its members. Other classes in the project that implement IDisposable, the AppSettings2 logger interface, IDevicePrinter and IPaymentOperation are missing members in the same way, and they get fixed alongside this one.

I am implementing the members once, on the base class, over the existing fields. Putting them on each derived entity would only repeat the same code. The accessors return the fields directly, and the setters overwrite them with no validation, so an error message of Nothing is stored as Nothing. A test should set a status and an error message on a concrete entity, read them back through IEntity, and check that EntityID returns the stored ID.